The code that reads a cyacd file and the public method for adding a single record each compute the flash row size, record address, lowest start address and highest end address separately. The two copies already differ in comments and in when the record joins the list, and any future fix to the address formula must be made twice or the image offsets drift apart. Records loaded from a file and records added one by one should be handled identically, by one piece of bookkeeping.

Today the read loop builds each CyacdRecord from a line, sets _flashRowSize from the first record's size if it is still zero, and computes the address as arrayID * 512 * _flashRowSize + rowNumber * _flashRowSize. It then lowers _dataStartAddress or raises _dataEndAddress as needed and appends the record to _cyacdRecordList. AddRecord repeats the same steps, appends the record first, and also updates _datasize. The comment warns that this formula must match getBytes, and having a third copy that can drift makes that harder to keep true.

I will have the loop call AddRecord for each line and move the explanatory comments into AddRecord, so that method becomes the only place the bookkeeping lives. Inside AddRecord I will append to the list only after the row size and bounds are updated, so the record is added last. Writing a shared private helper that both call would also work, but AddRecord already is that helper, and routing the file path through it keeps both entry points identical. One difference: the loop now updates _datasize on every record. The size computed after the loop, lowest start to highest end with holes included, should give the same final value, but I still need to confirm that it does not conflict. I also need to check what AddRecord's catch block does, because exceptions raised while loading a file now pass through it.

A test should load a file with records spread across rows and arrays and check that start, end and size match the values obtained by adding the same records one at a time. It should also check that the row size is taken from the first record.